The test bases carry several near-identical helpers. Base3 has its own second-player login (Otro), a raw direct-message sender and a clan-creation step. Trabajos2 has another Otro, Trabajos has a clan helper. They drift apart: one waits for login, another for the alias. These should be unified so every test family uses one version. The clan test should also stop racing the server on the invitation step.

Right now Base3 defines Otro(token), which logs in a bare NetworkClient and waits for the login reply. Trabajos2 defines Otro(alias), which logs in as a fixed "otro", sets the alias, waits for AliasCorrecto, and records chat into its own oidos list. Trabajos has Veces and a SinChapas step that writes the clan name, taps GremioHook.CrearGremio and waits only for zero chips. Base3 has Directo and CrearGremio. I'm lifting all of these into Base. Otro becomes (token, alias = null): it always waits for login, and when an alias is given it sends direct type 1 and waits for AliasCorrecto. It always feeds oidos. CrearGremio is kept as the single clan helper, with the fuller wait on GremioID. Callers in Trabajos2 change to Otro("otro", "Tomado") and Otro("otro", "Rival"). Trabajos callers switch from SinChapas to CrearGremio("Leones").

Base3 then simply drops its copies. In GremioTest, the message Directo(Otro("token-b"), 15, "100") is sent and then the test goes straight into the clan panel. Nothing guarantees the server has handled it before the player count is checked. So I'm adding EsperarRegistro("directo 15") right after it. That makes the "tCurrentPlayers: 2 / 30" check depend on the server having processed the request, and this is what the test should pin down. An Otro call without an alias still needs nothing beyond the login wait.